When a Word document is still open for editing, asking for its content returns the file as it sits on disk. Edits made in the open package, such as an appended document, can be missing. The content should reflect the package as edited, even before it is closed. A document with no file should still give no content.

Today `GetContent` checks whether `FileName` has any length and, if so, returns `File.ReadAllBytes(FileName)`. While `MyDocument` is open, its pending edits are probably not yet written to the file. So the bytes can describe the document before changes like `AddDocument`. My plan is to clone the open package into a `MemoryStream` and return that array, which captures the in-memory state. Once the package has been closed, the clone throws `ObjectDisposedException`, so I catch that and fall back to reading the file, which by then is complete. I also switch the guard to `String.IsNullOrEmpty` so a null `FileName` still yields null rather than throwing.

The test should open a new document from the content of a package that has just had another document appended and not been closed. Its body text should include the appended paragraph "Two". It should also assert that a parameterless `Document` gives null content.